Moving a Planner item to another calendar goes wrong when the application runs on Mono. When the owner opens Move and picks another user's calendar (say Bob's), the item does not reliably end up on Bob's calendar as a user item. The move dialog does not behave as it does on .NET: the list it builds from the calendar form's users, groups and locations can carry over a row that is already selected, and loses per-row data the move needs. Moving must work the same on Mono as on .NET, since users run the Planner there.

The move dialog fills lvCal by cloning every row of frmCalendar's lvUsers, lvGroup and lvLocation, because a ListViewItem can belong to only one ListView. On .NET, Clone gives a fresh item that is not selected and that still carries its subitems' tags. Mono's Clone behaves differently in two ways. It keeps the Selected state, so whichever row happens to be selected in the calendar form arrives in lvCal already selected, and adding it raises lvCal's SelectedIndexChanged as if the user had chosen that target. It also drops the cells' tags. The loops already set SubItems(3).Tag themselves, but SubItems(4).Tag is never set, so on Mono it comes out empty.

I'll keep the cloning and fix up each clone straight after it is made: clear Selected, and copy SubItems(4).Tag from the source row. That gives the clone the state .NET's Clone would leave it in. I could build each item by hand, copying text and tags field by field, but that means repeating every column in three loops. It would also drift from the source lists if a column is added. Clearing Selected is harmless on .NET, and copying a tag that already survived there changes nothing. The same two lines belong in all three loops, because groups and locations go through the same path as users.

A test should pin down the whole move. The administrator saves a meeting for tomorrow, selects it, and clicks Move. A timer answers frmCalendarMove by selecting Bob's row in lvCal, or cancels if no such row is there. Then tcalitem should hold that id with Bob's user_id and type 0. To keep that test and the existing read-only test short, I'll move the meeting setup and the timed Move click into shared helpers.